The Matrix class stores its row count, column count, element array and tolerance constants in fields with unclear, meaningless names. Every inversion routine and matrix operation reads them, which makes this code hard to follow and maintain. They should carry plain, descriptive names, and behaviour must not change.

The three Gauss elimination inversion routines here (高斯列主元消去法求逆, its variant 1, and the one that builds the js pivot array) take their dimension n from a.pLvTKFhRj6. That is the row count, used as the size of a square matrix. Nothing in the name says so. The column field FsJTxC8eZj, the element array jj2TGoAwDD and the tolerance QXkTcJSjqC are just as opaque. I'm renaming the fields themselves rather than sending callers through something like the existing Col accessor. That keeps each edit a one-for-one substitution, with identical semantics and no added indirection. I'm using rows, cols, elements, precision, offDiagonalPrecision and singularTolerance.

Because these are fields, every reference across the project has to move at once, or the build breaks. That includes the static constructor, the inversion helpers in other files, the operators, and comments that mention the old names. This file only reads the row count, so no logic changes here. The routines still assume a square input. A test should check that inverting a few known matrices gives the same results as before, and that the project compiles with no leftover old identifiers.